The Clinic Bills screen, where a saved clinic bill is opened from the billing history or a statement, cannot reprint the bill in the same forms the rest of the billing screens offer. Reception needs two options. The first is the laser layout on the configured bill printer, at the configured A5 or A4 paper size and orientation, using the double-rate layout whenever double rates are on. The second is a plain-text bill for dot-matrix bill printers. A missing printer should give the usual "go to Application Settings" message rather than an error.

The bill details form already prints through `PrintDocument2.Print()` elsewhere, and `PrnLaser_CheckedChanged` is an empty handler. Nothing in this form picks the laser or double-rate document or applies the bill printer settings from `mdiform`. The customer billing screen is getting a `PrintBill` routine with exactly that logic. Its laser branch chooses `PrintLaserBill`, or `PrintBillDoubleRate` when `mdiform.DoubleRates <> "no"`, then sets `PrinterName`, `Landscape` and a custom paper size of 580×830 for "a5" or 830×1170 otherwise. I'll mirror that branch here so both screens lay out a reprint the same way, instead of inventing separate sizing for this form.

The `DoubleRates` test stays an exact comparison with "no", so any other value, including an empty one, selects the double-rate document. I'll keep `StartTest = 0` and `RepTest = 1` before printing, as the customer screen does. They probably reset the page-paging state used by the PrintPage handlers, but I should check that those handlers read them. Printing is skipped when `ActBillNumber` is empty. Any exception shows the same "Selected Printer ... Not Find" message box, so a misconfigured printer name points the user to Tools > Application Settings.

For dot-matrix printers a PrintDocument is the wrong tool, so the second routine writes ESC/P text to `ClinicBill.txt` under `Application.StartupPath` and sends it with `RawPrinter.SendToPrinter`. The layout is 52 columns. The bill number is emphasised with ESC E / ESC F. Each item row holds the serial from cell 1 padded to 7, then the name padded to 43 minus the amount's length, then the amount. The list is filled with blank lines up to 10 rows so the totals stay in place, and 20 blank lines at the end feed the paper past the bill. A discount above zero switches to a two-column Total/Grand Total and Discount/Paid block. Otherwise only Total and Paid are printed. A Balance line appears unless `TxtBalance.Text` is exactly "0.00".

There are edge cases I accept for now. A test name more than two characters longer than its space pushes the amount past column 52. `Str` puts a leading space before positive serials. With more than ten items the padding loop simply does nothing. The writer is closed before `File.ReadAllText`, so the file is complete when it is sent.

Several things need checking before this works. The form must have `PrintLaserBill` and `PrintBillDoubleRate` components with PrintPage handlers that draw from this form's fields, and `System.IO` must be in scope for `Path`, `StreamWriter` and `File`. `RawPrinter` must accept a document name, the text and a printer name. The new routines also need callers wired to this form's print actions. Separately, `ChkCbc.CheckedChanged` is pointed at the existing no-op handler. That does nothing at runtime, and why the checkbox needs a handler at all is unclear to me.

The clinic billing tests already seed bills 940001 (paid, two items), 940002 (800 with nothing received) and 940003. A test can open those bills in Clinic_Billdetails, run the raw print and read back `ClinicBill.txt`. For 940001 the file should contain the emphasised bill number line and two item rows padded to the ten-row block, with no Balance line. For 940002 a Balance line should appear. With a discount entered, the two-column totals should appear. A test against a missing printer name should show the settings message box rather than an unhandled error.